The map graph code still imports the shared infrastructure view-model namespace, although the map's view models now live in the EFI_PRO.Mapa project. That import should go. The graph must still strip only the plotter's own keyboard-navigation child, with no ambiguity over which keyboard-navigation type is meant.

This file imports ALMETO.Infrastructure.ViewModels. The map tables, scales and per-type map view models are now defined inside EFI_PRO.Mapa, so the graph code probably no longer needs anything from that namespace. Whether any remaining reference in this file still resolves only through that import needs a check before I drop it, and I will confirm with a build.

The other point is the call Plotter.Children.RemoveAll(typeof(KeyboardNavigation)). The file imports both Microsoft.Research.DynamicDataDisplay.Navigation and System.Windows.Input, and each of them has a KeyboardNavigation type. The short name is therefore at best ambiguous. At worst it names WPF's static helper, which is never a plotter child, so the removal would silently do nothing. I could alias the type with a using directive, but writing the fully qualified D3 name at this single call site is clearer and touches nothing else. A test should check that after the plotter is attached it has no DynamicDataDisplay KeyboardNavigation child, while the markers and the viewport host panel are still added.